A player whose debt goes past one million is suddenly handed two billion in money when the stats refresh, instead of keeping a debt. A large debt should stay a debt, held at minus one million. Separately, a certain menu action makes the AAA games info panel misbehave even when it is not open; it should be left alone in that case.

In UpdateStatics, one condition covers both ends of PlayerStats[0]: at or above 2,000,000,001, or below -1,000,000. Both cases assign 2,000,000,000, so a deep debt becomes the top cap. I am splitting it into an upper branch that keeps the 2,000,000,000 cap and an else-if that holds values below -1,000,000 at -1,000,000, and extending the summary comment to match. A test should pin down these cases: -1,000,001 becomes -1,000,000, -1,000,000 stays unchanged, and 2,000,000,001 becomes 2,000,000,000.

In the later handler, when j is not 1 the code calls informCAAA() unconditionally. The nearby comment talks about a toggle rather than closing the tab, so informCAAA probably flips the AAA panel and could open it when it was hidden. I am guarding that call with informPAAA.activeSelf so it only runs while the panel is showing. The j == 1 branches and the informC() call stay as they are. How informCAAA itself behaves still needs a look to confirm the guard is enough.